The workflow business classes each reach the persistence factory through a different entry point. Some use Grove.Runtime and others use Framework.Runtime. Step actions, activities, step users and progress records should all load and save through one shared runtime owned by BelleRia.Business. That gives every workflow class the same factory, and it stops the data access from depending on which outside library a given class happens to call.

In the step action class, the constructor looks up an EStepAction by flow, step, action and jump step, getMaxId reads the row with the highest actionId in the step, and save either updates or inserts. All of these go straight to Grove.Runtime.GetFactory(). The sibling classes use other entry points. The activity code also uses Grove.Runtime, while StepUser and Progress use Framework.Runtime. Because the choice is split like this, the workflow layer is tied to two runtime sources at once. I want every call to go through BelleRia.Business.Runtime.GetFactory() instead. The GetObject, GetObjectSet, Update and Insert calls keep the same arguments, so the queries themselves do not change. I am using the fully qualified name rather than a using directive. Inside the BelleRia.Business.Workflow namespace, a bare Runtime could be ambiguous with the Grove or Framework types.

Whether BelleRia.Business.Runtime already exists, and what its GetFactory returns, still needs a look. The lookup calls cast their results with as, so the factory it returns must accept the same calls and hand back objects those casts still match. Every other workflow file that touches Grove or Framework runtimes has to switch in the same pass so the layer stays consistent. The save path still numbers new actions as getMaxId() + 1, which keeps the existing race between concurrent inserts. A test should build a step action, save it, reload it by its keys, and check that the ActionID and JumpStep round-trip through the new runtime.